The player camera script is hard to read and risky to change. Its locals have meaningless names such as `max` (really the chosen spawn index), `num`, `f`, `f2`, `num2` and `b`. One local called `transform` hides the component's own `transform` property. Anyone tuning steering speed, touch zones or road-following has to work out what each value means before touching it. Please give these locals names that say what they hold, so the spawn, steering, lane-clamp and marker-following logic can be read at a glance. Gameplay, input feel and camera motion must behave exactly as they do now.

The controller does four things with locals that carry no meaning. At spawn it picks a random index into `spawnPoints`, or 0 during the `GameState.INTRO` state, and stores it in `max`, which reads like an upper bound. The steering code derives a bonus from `speedCoef * 0.75f` and then two speeds from it: 4 plus the bonus for keys and touch, 12 plus the bonus for tilt. These live in `num`, `f` and `f2`. The touch branches compute the touch's horizontal fraction of the screen as `num2` and `num3`. The lane limit of 7, or 3 when the group is not a wide road, sits in `num4`. In the follow step, `num` is the distance left in the segment and `b` is the blended segment rotation.

The worst case is in `getCurrentTarget`. There a local named `transform` holds the target marker's transform. Inside a `MonoBehaviour` that shadows the inherited `transform` property. Anyone adding a line there that means the camera's own transform would silently get the marker's instead. That alone is reason enough to rename it, to something like `markerTransform`.

I only rename locals, one by one. I do not restructure the steering branches, even though the left and right handling is repeated across keys, TOUCH1 and TOUCH2 and invites a helper. Pulling that out would make the change harder to check line by line. The goal here is readability with zero behaviour change. The new names are `spawnIndex`, `speedBonus`, `shiftSpeed`, `tiltSpeed`, `touchX`, `maxShift`, `remaining` and `segmentRotation`. The existing comments about the touch zones and the segment fraction `t` already use this vocabulary, so the code and the comments will finally agree. The coin flip in `getCurrentTarget` gets a name too, but its role stays exactly the same: compared against 0, together with the end-of-group check.

A few details need care. I drop the `(float)` cast on `Screen.width` in the touch-fraction expressions. The touch position's x is already a float, so dividing it by an int still does float division and the result is unchanged. I reuse the name `touchX` in both the TOUCH1 and TOUCH2 loops. Each is declared inside its own `for` body, so they are separate scopes and do not clash. The thresholds stay exactly as they are: the 0.15 and 0.3 comparisons, which are double literals, and the 0.85f one. Changing any literal type here would be a behaviour change, however small, and that is out of scope.

Nothing outside this class changes. Only private locals are touched, and no fields, statics or method signatures are. Other scripts such as `PlayerGunControl`, which the touch comments mention, should not be affected. A quick search for anything reading these names by reflection or string is still worth doing, though I expect none.

Testing should pin down unchanged behaviour rather than new features. The project must compile without shadowing warnings in `getCurrentTarget`. In INTRO the player must still spawn 10 units behind spawn point 0, at a height of 2. Key, tilt and both touch layouts must steer at the same rates and flip direction at the same screen fractions. The lateral shift must still clamp to ±7 on wide roads and ±3 otherwise. Marker following must still reach each target within 0.01 and then branch or loop as before.